When the optimizer builds its default starting simplex, any starting coordinate that is zero produces a vertex identical to the starting point. The simplex then cannot explore that direction. Every coordinate should get a real initial step, so zero-valued parameters still get optimized.

When no simplex is supplied (x.Count is 0), the code builds one vertex per dimension by copying init and adding init[i] * 0.05 to coordinate i. The existing comment already admits the flaw. A zero coordinate gives a vertex equal to init, so the simplex is degenerate in that direction and the search can never move along it. Starting at zero is common, for example offsets or biases, so this quietly freezes parameters. I'll keep the relative 5% step when init[i] is nonzero and fall back to an absolute step of 0.05 when it is exactly zero. That leaves behaviour unchanged for every nonzero start and only fixes the degenerate case. I'm not switching to a purely absolute step because that would change scaling for large or tiny values.

The check is exact equality with zero. A tiny nonzero value still gets a tiny step, and that stays as it is. The comment needs rewriting to describe the new rule. A test should build the default simplex from a start containing a zero. It should check that the vertex for that coordinate differs from init by 0.05 and that nonzero coordinates still move by 5%. It should also confirm the optimizer leaves a zero start for an objective whose minimum is elsewhere.